The market test script taps things a player could not reach. At the swamp it presses the story event's Next button five times, but the event is really two steps followed by a choice made twice. In the smithy it leaves the second dialog open and goes straight on to put a hero to work. Now that a click only reaches what is on screen, the script should follow what a real player does, so the market test checks the game and not the harness.

Today the market test plays the swamp's first-visit story as five repeats of clicking EventPanel/NextButton with 20 frames after each. ExpeditionTests does the same for its first visit. The new comment in ExpeditionTests describes the event as two steps, then its first choice twice, paying 300. A player therefore presses Next twice and then Option1 twice. The old sequence probably only worked because a click used to send OnPress and OnClick to any object, shown or not. Now a click on an inactive object, or on one with a disabled collider, prints "not shown" and stops. I will not write the sequence out a second time. ExpeditionTests is about to expose it as an internal SwampStory array, and the market test can reuse that, so the two tests cannot drift apart. SwampStory ends with 60 frames rather than 20, which only gives the event more time to close before the next tap.

The smithy part has the same kind of gap. After the ad-mark dialog is dismissed, the script shows the dialog label again together with the grid and the ADMark. So a second dialog is probably still up when the script clicks ClickPoint1. A player would confirm it first, so I add Ok and 30 frames before sending the hero to work. The market test should go on asserting the doubled gold and the halved loot prices. The run output should hold no "not shown" line, which would mean the script still taps something hidden.